For the Jazzcash Mobile gateway, saved wallet entries store a masked number ("******6543") instead of the full mobile account number. For a mobile-wallet gateway the number is the customer's phone or wallet ID, not a card number. It is needed in full to reuse the payment option, so it should be stored and shown unmasked.

Right now the test pays through the Jazzcash Mobile gateway (CCAirlineGatewayID 4). It then reads the card stored for member 1000001 and expects CCNumber to be "******6543". After logout and login it opens MyWalletPage and waits for the single payment option to show the same masked value. So somewhere in the save path, probably the server-side card store or the payment response handling, every number is masked the way a credit card PAN would be, with no regard for the gateway type.

I plan to skip the masking only for mobile-wallet gateways like Jazzcash and leave real card gateways masked as before. Dropping masking everywhere would expose card PANs. The tests then have to pin down that the stored card holds "3009876543" with gateway 4. They must also check that the number survives the CLUBMEMBERGET round trip and appears unmasked in the wallet's PaymentOptions. Existing card-gateway tests probably still need to assert masking, and I should check that they do.